The user role and login type enums carry several alias names that map to the same underlying values. Administrator, Editor and Viewer all mean Admin, and LocalPassword means Local. That suggests finer permissions than the admin UI really has. The aliases should go, leaving one name per value, and all code should use that canonical name.

Today WebUserRole defines Administrator, Editor and Viewer as aliases of Admin. A comment explains that every role except Customer has full access. WebUserLoginType defines LocalPassword as Local. In AccountController the Windows login picks WebUserRole.Administrator when the principal is not in the Customer role. The local account creation path also assigns Administrator. Because these are aliases, the stored values are already identical to Admin. The cleanup therefore changes names only, not persisted data or behaviour. Another option is to keep the aliases and mark them obsolete. I don't want that, because they keep implying a permission model that doesn't exist.

Once the aliases are deleted, every reference has to move to the canonical member or it won't compile. In AccountController, both spots switch to WebUserRole.Admin. The WebUserEditViewModel default changes from Editor to Admin. The LocalPassword checks in WebUserController become Local. Views, role-name strings used with IsInRole or authorization attributes, and any serialization of enum names probably still need a look. A test should pin down that a non-Customer Windows principal and a newly created local user both end up with WebUserRole.Admin.